After a player plays a league round and then logs out and plays as a guest, the pause menu in the guest game is missing its Restart and Menu buttons. They are hidden for league rounds, but nothing shows them again, so the guest round is stuck without them. A guest or default-mode game should always have the full pause menu, whatever was played before in the same session. League rounds should still hide both buttons, and a regression test should cover this sequence.

In MainUI, in the PocketLeague region, the pause menu setup only ever turns things off. When PLController.Instance.gameplayMode is anything other than Default, it deactivates btnRestart and btnMenu. In Default mode it does nothing, so the buttons keep whatever state they were left in. After a league round hides them, they stay hidden for the next guest round in the same session. The fix is to set both buttons' active state directly from whether the mode equals Default. That way each round sets the state instead of depending on the last one. I prefer this to adding an else branch that reactivates them, because one expression per button can't get out of sync. It also keeps the intent stated in the comment: league rounds can't be restarted or abandoned from the pause menu.

For the regression test I want a session that registers and logs in, starts a QuickMatch from the profile, and confirms the dialog. It then opens and resumes the pause menu, so the league path has actually run and hidden the buttons. It hits a bomb, dismisses the game-over screen, logs out, enters as a guest and pauses. The assertion is that both UIMenuPause/BtnRestart and UIMenuPause/BtnMenu are shown. This should fail on today's code and pass after the fix.

While I'm here, the shared round helper sits as a static PlayRound in RoundTests, and InfoFriendRankTests reaches into that class to call it. It belongs on Session next to RegisterAndLogin and Logout, as an instance method. So I'm moving it there unchanged and updating the callers in both test files to league.PlayRound(mode).